Layout files with a thumbnail-name control cannot be loaded back. The class writes its fields when saving but cannot rebuild itself from that saved data. It also cannot be created directly with its full set of values. Saved layouts containing it need to round-trip.

LayoutThumbnailNameFileData already writes its state in GetObjectData: uid, name, mandatory and bounds from the base, plus shadow, font, color and justification. It has no serialization constructor, though. The binary formatter needs a (SerializationInfo, StreamingContext) constructor on an ISerializable type to deserialize it, so loading a layout that holds one fails. It also lacks a constructor that takes every field and passes the common ones to base(uid, name, mandatory, bounds). The sibling types such as LayoutTextBoxFileData and LayoutImageFileData are getting the same pair, so I follow their pattern here.

I make the serialization constructor private, as in the other types, and read every value by the same key that GetObjectData writes. A key whose spelling drifts from the writer would throw on load. The enum and struct values need a cast from GetValue. The base fields have to be assignable from the subclass, which I should confirm. A test should save a thumbnail-name control through BinaryFormatter, load it back, and check that all eight fields match.